When a document edited from the tray app fails to upload, the app still logs "File uploaded", drops the task and deletes the temp folder, so the user's edits are lost without warning. Any error while checking tasks can also stop the task timer for good. Other rough edges: a file name that contains a folder is not kept inside the fresh temp folder, an unwritable temp file can make the open loop retry forever, the save delay does not wait after the latest write, and registry keys and the WM_COPYDATA buffer are never released.

The task timer walks CCRMTasks.AllTasks. For each task it checks whether the file still exists, whether it is locked, and whether its write time has changed. Once the file has been locked and is then released with a new write time, it calls SaveFile and removes the task, and the folder is queued for deletion. SaveFile sends the request through client.Execute and ignores the result, so a 401, a 500 or a dropped connection all look like success. The "File uploaded" line is logged, the task is removed, and the folder holding the user's only copy of the edits is deleted. I want a failed upload to throw, with the response's ErrorMessage or, failing that, its StatusCode in the message. Because SaveFile runs before RemoveTask, a throw leaves the task and its file where they are.

That is only safe if the loop survives the throw. Nothing inside the loop catches errors now, so any exception escapes before timerHandleTasks.Enabled is set back to true, and the timer probably never fires again. I'll wrap the body for each task in a try/catch that logs "Error while handling task: " with the file name and the message, so the other tasks still run and the timer is re-enabled. On the next tick the file is still unlocked and task.LastWriteTime still differs from the file's time, so the upload is tried again without any extra retry state. I prefer this to catching inside SaveFile, because the same catch also covers IsFileLocked, GetLastWriteTime and CCRMTasks.Write.

While in there I noticed that the "locked but saved" branch compares DateTime.Now with task.LastWriteTime, the old stored time. That time is usually far in the past, so the SecondsBeforeSave wait is effectively skipped. The intent is to wait until the new write has settled, so the comparison should use the fresh LastWriteTime.

The temp-file loop catches every exception and moves on to the next "(n)" name. That makes sense when the name is taken, but for a missing directory or a bad path it retries forever and the caller hangs. I'll limit the catch to the case where the target already exists and let other exceptions reach the caller. In the path for the signature app, Path.Combine with a name like "Contracts/Contract.docx" puts the file in a subfolder that does not exist, or outside the new temp folder. Taking Path.GetFileName keeps it directly inside the folder CreateUniqueTempDirectory made.

The remaining items are about resources. The registry keys opened in the get and set helpers and in the signature path are never closed, so I'll dispose them, including on the early return when ProgDir is missing. For WM_COPYDATA, I'd rather pin cds myself for the length of SendMessage than depend on VarPtr, whose pinning lifetime is unclear. The string buffer from StringToHGlobalUni is probably never freed, and SendMessage is synchronous, so freeing it right after the call is fine.

Tests should cover these cases. If the API stops partway through an edit, the error is logged repeatedly, which shows the timer keeps running. The edited content must still be in the temp file, the task must remain saved, and "File uploaded" must never be logged. A document type whose temp file cannot be written should make DoParseCommand fail with the underlying exception within a bounded time instead of spinning. A name that includes a folder should end up as a bare file name inside the fresh temp directory.